On a company page I reach from a category, tapping back should take me to that category's list. Today it crashes or fails to return there. The user should land on the same category, still showing its companies, and a second back should reach the main tabs.

In the category detail view model, OnNavigatedTo reloads whenever parameters.Count is non-zero. That is true on the first entry, but a return from the company page probably carries parameters as well, just not "categorydetailModels". GetValue then yields a null ParamModel, and reading .name throws. So coming back from a company kills the category page. The fix is to key the reload on the parameter that actually hands over a category. With ContainsKey("categorydetailModels"), a fresh navigation still loads, and a return keeps the list already on screen. I prefer this over null-checking ParamModel after the fact, because it states the intent directly. I still need to check that no other caller navigates here with the category under a different key.

A UI-level test should sign up and open Hairdresser, then Kapsalon Veldstraat. It taps Skip and asserts that the screen is CategoryDetailPage and still lists Kapsalon Brugge, which proves the data was kept and not blanked. A second Skip should reach MainTabPage, so the back stack stays intact.